Two test classes each carry their own private copy of the same helper. It runs a few frames and collects any exceptions thrown under a given method, by default Overdriven.Draw, whose catch would otherwise swallow them and drop the frame. The copies already differ: one takes a method to filter on and the other is hard-wired to Draw. The options tests and the minigame/mode tests should share one helper on the shared game harness so that every test class checks for swallowed errors the same way, and future tests don't copy it a third time.

Today OptionsTests has a private Errors(frames, under) and the other test class has a private DrawErrors(frames). The two bodies are almost identical. Each subscribes to AppDomain.CurrentDomain.FirstChanceException and takes a StackTrace for every first-chance exception. If the stack contains the filter string, it records the type name, message and stack. It then runs h.Frames(frames), unsubscribes in a finally, writes each entry to the class's ITestOutputHelper and returns the list. DrawErrors is just Errors with under fixed to "Overdriven.Draw". The only real difference is that optional parameter, which the key-press check in OptionsTests uses with "Overdriven_Reloaded".

The helper depends only on frame stepping, and that already lives on GameHarness. So the natural home is a public Errors(int frames, string under = "Overdriven.Draw") on the harness that calls its own Frames. I keep the more general signature so both call sites fit: h.Errors(4) replaces DrawErrors(4), and h.Errors(2, "Overdriven_Reloaded") stays as it is. I considered a shared base class for the test classes, but the tests already receive the harness through their constructors, and a method there is simpler than a new inheritance layer.

One catch is that the harness has no ITestOutputHelper, so the o.WriteLine logging cannot move with the method. I drop it. The errors are still returned, and Assert.Empty should report the collection's contents when it fails, so the stack text is probably still visible on a failing run. That should be confirmed rather than assumed. With logging gone, OptionsTests no longer needs its ITestOutputHelper field or constructor parameter, or the System.Diagnostics, System.Runtime.ExceptionServices and Xunit.Abstractions usings. The other class loses its ExceptionServices using, but its own output helper may still be used elsewhere, so I leave that alone. The harness needs System.Runtime.ExceptionServices added; it already imports System.Diagnostics.

Behaviour otherwise stays the same. The handler is AppDomain-wide, so the try/finally unsubscribe has to stay, or a failing frame would leave the handler attached for later tests. The stack filter is still a substring match on the method name. No new test is needed. The existing Assert.Empty(h.Errors(...)) calls in the shake, resize, key-press and minigame scenarios keep pinning down that drawing and input raise nothing under the filtered method. What I need to check is that they still compile and run against the harness method.